The test names in this file each carry a prefix such as J1_ or J10_, and the header comment says the tests follow the jobs of shared/jobs.md. The names are therefore tied to a numbering kept in a separate document. That numbering is already uneven: three different tests share J10. If the document is renumbered, reordered or dropped, the names go stale and mislead. Each test should be named only by the behaviour it checks, and the header should describe the file without pointing at that document. The tests themselves should not change.

Each fact in the file now has a name built from a job number and a description, such as J1_IntroLoadsTheMenuAfterTwoSeconds, J9_MineExplodesAndTheRoundGoesBackToTheMenu and J18_UncoverTileExternalOnlyChangesTheState. The opening comment says there is one short test per job of shared/jobs.md, driven through the start's scenes and commands, followed by the rules the jobs rest on. The numbers only work as cross-references into that document. They do nothing inside the test runner.

The trouble is that the cross-reference is fragile and already inexact. J10 appears on three tests: the won round that clears the board, the won level4 that goes to the end, and the case with no win once a mine has gone off. So the prefix does not identify a test, and the name has to carry the meaning anyway. Any edit to the document's numbering would silently put the names out of step, and nothing in the build would catch it. The descriptive halves of the names already say what each test pins down, so the prefixes add coupling and no information.

I could renumber instead, for example J10a, J10b and J10c, or keep the numbers and fix the document. That keeps the dependency on an outside list, though, and it is the dependency that causes the drift. Dropping the prefix keeps the readable part of each name. I will also rewrite the header so it still says there is one short test per job, driven through the start's scenes and commands and then the rules, but no longer names the document. The note that the engine's state is static and the tests run one at a time stays, because it still explains the serial execution.

The renamed methods must stay unique within the class. The three former J10 tests become WonRoundClearsTheBoardAndGoesOnToTheNextLevel, WonLevel4GoesToTheEnd and NoWinOnceAMineHasGoneOff. These are distinct, and none of the other stripped names collide. Ordering is not affected either. xUnit does not run facts in name order by default, so the numbers never set the sequence. I am changing only the method names and the comment. The bodies, including the Run, Load, Pick, Uncover and Win calls and their assertions, stay exactly as they are.

Outside the class, anything that picks tests by name needs a look. This could be a CI filter, a script that runs a single job's test with a pattern such as J5_, or a note in shared/jobs.md or elsewhere that refers to these method names. Those places would probably need to use the new names or a broader filter. If the document lists test names next to its jobs, it may want a matching edit, but I am not assuming it does.

No new test is needed, since behaviour does not change. The check is that the suite still discovers the same number of facts as before and that all of them still pass. That confirms the renames dropped nothing and introduced no duplicate names, which would break compilation or hide a test.